In the Great Seed Shooter's second skill action, an actor hit during one cast, or by one projectile, receives only the first buff event that reaches them. Any later buff event with a different buff during that same cast or projectile flight is skipped, because the repeat-hit check looks only at who was hit. The skill should apply each distinct buff event to a target once per cast and once per projectile, while still preventing the same buff from being applied to the same actor repeatedly through multi-hit overlap. This matters because the skill's secondary effects are silently lost today.

Today both the melee state and the nested GreatSeedShooterSkillAction2ProjectilePlayState keep a `_attackedActorSeqs` list of actor unique codes. When a buff event fires and finds targets, each target's `_UniqueCode` is checked against that list. If it is present, the event is skipped. If it is not, the code is added and `DistributionBuffEvent` is called. The Korean comment says melee allows multiple hits per attack, so this is meant as a de-duplication guard. The melee list is cleared in the skill state's `Leave`, and the projectile's list is cleared in `Leave`.

The problem is what the guard keys on. It uses only the actor. A cast that carries several buff events, or a projectile with more than one buff, applies the first buff to a target and then treats that target as already handled for every later buff. The check should be per actor and per buff, not per actor alone.

I'll add a parallel list of `KeyValuePair<int, int>`, holding unique code and buff code, in both states. I'll clear it wherever `_attackedActorSeqs` is cleared and use it for the containment test. `KeyValuePair` is a struct, so `List.Contains` compares it by value, which is what the test needs. I could replace `_attackedActorSeqs` outright, or switch to a `HashSet`, but I'm not certain nothing else reads `_attackedActorSeqs`. It is protected, so subclasses might use it. Keeping it populated exactly as before is the low-risk choice, and with few targets per cast a list is fine. The buff code is cast to `int` from whatever enum `_BuffCode` is.

One edge case: the same buff code appearing in two separate events of one cast would still apply only once per actor, and I think that is acceptable. Another: `_attackedActorSeqs` will still gain duplicate entries when an actor is hit by several distinct buffs. That is harmless for any code that only asks whether it contains an actor. Code that counts entries would now see more per actor, so that is worth checking.

A test should cover three things. First, a single cast with two different buff events against one target applies both. Second, overlapping multi-hit frames of the same buff event apply it once. Third, after the melee state's `Leave` runs, or after the projectile's `Leave` runs, the same buff can land again on the next cast or projectile. The melee path and the projectile path should each be checked, since both change the same way.